StarArenaController does not compile. Its constructor and teardown subscribe to and unsubscribe from ArenaManager's round-finished, score-changed, rank-updated and music-updated notifications. GetArenaCount, GetRefreshTime and the pending mode switch read TotalPercent, TotalScore and Progress. All of these go through the raw accessor methods of the events and properties, and C# rejects that. The controller should hook and unhook the same handlers and read the same values as it does now, using the ordinary event and property forms, so the project builds again and the star arena keeps working as before.

The controller's constructor registers four handlers on ArenaManager's instance by calling add_RoundFinished, add_ScoreChanged, add_RankUpdated and add_MusicUpdated. The teardown block mirrors this with the matching remove_ calls. GetArenaCount calls get_TotalPercent, GetRefreshTime calls get_TotalScore, and the code that switches star mode after the star is shown calls get_Progress and then .b() on the result. C# does not allow an event's add/remove accessors or a property's getter to be called by name, so every one of those calls is a compile error. TopTableChanged, a few lines away, already uses += and -=, which shows the intended form.

The fix is to use += and -= with the same handler for each event, and to read TotalPercent, TotalScore and Progress as properties. I could instead add explicit wrapper methods to ArenaManager. That would widen its API for no gain, and the compiler already reserves accessor names like add_X, so wrappers with those names would probably clash anyway. Using the language syntax keeps ArenaManager untouched and matches TopTableChanged. I keep Progress.b() exactly as it is. The name is unclear, but its meaning does not change here.

The pairing between the two blocks has to stay exact. OnStarRefreshed is attached to both RankUpdated and MusicUpdated, so both removals must stay. Otherwise a disposed controller would keep receiving refreshes and stay reachable from the manager. The return types need no change: GetArenaCount returns int and GetRefreshTime returns long, the same as the values the accessor calls returned. Other files in this batch also move singleton access to GetInstance() and rename a few calls. Any remaining raw accessor calls on ArenaManager elsewhere in the project probably need the same treatment, and I should search for them before building.

A test should first confirm that the project builds. Beyond that, it should show that creating the controller subscribes all four handlers plus TopTableChanged, and that teardown removes every one of them. Raising RankUpdated or MusicUpdated after teardown should not reach OnStarRefreshed. GetArenaCount and GetRefreshTime should return ArenaManager's TotalPercent and TotalScore unchanged. The pending mode switch should pass Progress.b() to SwitchStarMode.